The click handler shared by the template menu items is named td_Click, which tells a reader nothing about what it handles. The same cryptic name appears in both code-generation forms and in the comments beside them. Give it a name that says it handles clicks on template menu items, so the code and its comments are easier to follow. Behaviour must not change.

Right now every entry in iTableGenSql and iProjecttemp gets its TempRecord in Tag and is wired to td_Click. That handler wraps the clicked record in a one-record TempGroup and generates code against the selected table's EntityDefinition, calling FillColumn first when Tag is still null. The name "td" gives no hint of any of this. I plan to rename it to tempItem_Click, which ties it to the template items it serves. A broader refactor, such as merging the two near-identical forms' handlers, is a separate job. This is purely a naming fix.

The rename has to land everywhere at once. That means the method declaration and the two subscriptions in each form. It also means the XML doc and inline comments that mention td_Click, so they don't point at a name that no longer exists. I still need to check whether a designer file or any other code wires td_Click by name, since a missed reference would break the build. In the first form, the way items are added to the dropdowns looks odd and deserves its own look, but I'm leaving that logic untouched here. There is no new behaviour to pin down in a test. The check is that the project compiles and that clicking an entry in either menu still generates code from its template.